The cargo-location stock report (货位统计表) on the phone interface pages wrongly: page size and page index are passed swapped, so users get the wrong slice of rows. The summary totals also leave out locations with quantity above 25. Paging and totals should reflect all matching stock.

Right now the method builds its totals from GetTemFView_StockToMdPortal with the condition " 1=1  and  kqty<=25", so SumQty and SumTotal only count rows whose kqty is at most 25. That cap looks like a leftover filter. Nothing I can see in the request ties the totals to it, so the summary understates stock. I'll reduce the condition to " 1=1 " so the totals cover every row the filters in back select. Then the parameter dictionary for BillDAO.query passes pageIndex under C_PAGE_SIZE and pageSize under C_PAGE_INDEX. Unless pageIndex happens to equal pageSize, the query returns the wrong window.

I'll map each constant to its own value. The paging flag already keys off pageSize != 0, and that stays. I need to check whether the kqty cap also shows up in strSql, because the detail rows and totals should agree. A test should ask for page 2 with a small page size and confirm the right rows come back. It should also confirm that a location with kqty over 25 is counted in SumQty.